The ATC flight-plan text and PDF form run fields together. In the short ATC text, the remarks block after "N/" has no trailing space, so whatever follows is glued onto it. In the full ATC form, the equipment/SSR field is judged too long even when it fits, so it overflows or is split wrongly. Both should lay out correctly.

In GetShortATCText, when sATCRem is non-empty I build sFPLRmrks as " N/" plus the remarks. The string begins with a space but has no separator after it. The next field is probably the PIC information, which is mandatory, so it ends up attached to the remarks. Adding a trailing space keeps the fields apart. I still need to check how the later parts are concatenated, so this does not produce a double space. Because the space is only added inside the non-empty branch, empty remarks still give an empty string, as they should.

In CreateFullATCFormPdfDoc, sATCSSR is already appended onto sATCEqui just before the length check, so the SSR part is counted twice in iTotLenOfEquipAndSSRStrings. That makes the >33 and <37 thresholds fire too early. I will use sATCEqui.Length alone. A test should check that a combined string of 33 characters or fewer does not take the long-text branch, and that lengths of 34–36 still hit the intermediate case.